When the draw command hatches a shape with a named pattern such as EARTH for the Rock hatch, the hatch is not built from the named pattern's definition. It should use the real named pattern, so that drawings show the intended material symbol.

Right now the hatch routine sets the origin to the centre of the boundary's bounding box. It then calls SetHatchPattern with HatchPatternType.UserDefined and the name from patternName, appends the boundary id2 as an Outermost loop, and keeps the hatch non-associative. UserDefined is the type AutoCAD uses for a plain line hatch built from angle and spacing. It does not look up a pattern by name. So a name like EARTH does not draw its intended definition, even though PatternName may still report the string. Names like EARTH come from the standard pattern file, so PreDefined is the matching type. CustomDefined is only for patterns loaded from a separate file, and it does not apply here.

The rest of the routine, including the origin, the loop and the associativity, stays the same. The existing Rock test already checks the pattern name, angle, area and layer. It should also pin the pattern type as PreDefined alongside the name. That way a regression to UserDefined fails the test, even if the name still matches.